The resource view's timeline code is very hard to follow because nearly everything it calls on the calendar has an unclear name, such as `atj`, `atk`, `atm`, `atn`, `arf`, `arg`, `atv`, `auo` and `aul`. Its own overrides have long hash-like names too. Nobody can tell from reading the code which call lets a handler replace drawing, which one only notifies, or which supplies the date format. I want these members to have descriptive names across the view elements. Behaviour must stay exactly the same, so the code can be reviewed and maintained without guessing.

The resource view draws its top, middle and bottom timelines, and then the individual timeline cells, through a fixed pattern of calendar calls. First, except for the top timeline, `Calendar.atj()` is checked. If it is true, `Calendar.atm(...)` gets a chance to draw the element and returns a bool. When that bool is true, the default header fill, border and text are skipped. After that, `Calendar.atk()` is checked, and `Calendar.atn(...)` is called with the same arguments as a notification after drawing. Tick text comes from `curTick.ToString(timeline.Format, Calendar.arf())`, and `Calendar.atv(...)` then lets handlers rewrite it. Time arithmetic uses `Calendar.arg()` as the `System.Globalization.Calendar`. Resource rows come from `Calendar.auo(0)`, and row counts come from `Calendar.aul()`. The code works, but none of these names says what it does.

The real problem is readability, not behaviour. The same goes for this view's overrides: `__nc52c5cb159fd21bc7eede5ba` is plainly the element-bounds lookup, `__n41ada064598cacdc267014e0` decides whether a child element is visible, `__nff8c0dca41cfb35f2bafe21d` is visitor dispatch, and `__n7251274eafa01bbf49e54d46` recomputes layout. I'll rename them to match their roles:
- `HasDrawingListeners` / `CustomDrawElement` for the draw-before-default pair
- `HasDrawListeners` / `RaiseCustomDrawElement` for the draw-after notification pair
- `GetDateTimeFormat` and `GetCalendar` for the format provider and calendar
- `CustomizeElementText` for the text rewrite
- `GetGroupsByLevel` and `GetGroupCollection` for the resource rows and counts
- `GetElementBounds`, `IsChildVisible`, `Accept` and `UpdateLayout` for the overrides
- `VisitResourceView` for the visitor method

I'm choosing a straight rename everywhere rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation and would do nothing for the overrides. Virtual members can't be wrapped that way anyway, because every subclass has to override the same name. Renaming in place keeps a single vocabulary.

That last point sets the scope. The base element class, the visitor, the calendar, and every view element that overrides these members have to change together. Otherwise an `override` will no longer match a base member and the build will fail. The list view group and the week range view already override the visibility check, the visitor accept and layout under their own differing names. They need to move to `IsChildVisible`, `Accept` and `UpdateLayout` as well. The selection's overlap check should get one name, `HasRangeOverlap`, there too. The list view header drawing uses the same custom-draw calls and must switch along with this file. There are probably more callers in files I haven't opened yet, and the compiler will find them.

Within this file, every call's order, arguments and conditions must stay the same:
- the level argument passed through (0, 1, 2, or `(int)kind` for cells)
- the rule that a true result from the custom-draw call suppresses default painting
- the `level == 0` short-circuit in the five-argument `GetElementBounds` overload, which delegates to the two-argument one before falling back to the base
- the sentinel arguments `DateTime.MinValue` and `TimeSpan.Zero` used for the whole-timeline calls

Only identifiers change.

For tests, the build itself catches any mismatched override. Beyond that, I'd pin down the custom-draw contract for a timeline cell. With a handler that claims the element, the default text must not be drawn. The after-draw notification must still fire either way, with the same bounds and tick time. Tick text must still be formatted with the calendar's date format and pass through the text customization hook. A visitor passed to the resource view should land in `VisitResourceView`. Row counts should still reflect the group collection when one exists and be 0 when it returns null.